The portfolio routine reports success when its data call throws, because the exception is only logged and the result is judged by the connection's status text, so processing can continue on an empty dataset. Later, the "PP" flag case never reaches the traded-date step, and the "ER5:" failure wrongly does. Failures should fail, and those two cases should branch as documented.

When the data call throws, the catch block writes to the Portfolioerror log and then carries on. The next step reads oConn.gcErrormessage, where an "ER" prefix means success, so a stale or default status can make the run look fine while the dataset is empty. I want the exception to reach the outer catch after it is logged, so rethrowing with a bare throw keeps the log entry and the stack trace. I still need to check that the outer catch turns this into the routine's failure result. The comment above the status check then has to say the check only runs after the call has returned.

Further down, the comment says the traded-date branch is for "PP" or an unchanged OptionHistory result, and that "ER5:" should fall through to the final failure return. The check is only Substring(0, 2) == "ER". That skips "PP" and lets "ER5:" + lcDataString in. I will accept "PP" outright, and accept "ER" values only when they are not exactly "ER5:" + lcDataString. Testing "PP" first also keeps that value away from the Substring call. A test should cover four cases: a throwing call gives failure, "PP" reaches NextTradedDate, the ER5 value ends in the failure return, and a plain "ER" status still goes through.